Across the forms and model classes, many methods create a new DataTable and then immediately overwrite it with the one a DAO call returns, or create one that is never used. This is wasted allocation and misleading code. Clean it up without changing any behaviour.

In GetpDivisionsList, a new DataTable is built and then replaced on the next line by dao.GetDivisions(_eventid). So the first allocation is thrown away and suggests an initial state that never matters. In cbxDivision_SelectedIndexChanged, ldt is created but, as far as this handler goes, nothing reads it before the null check on SelectedValue. I probably need to confirm that the rest of the method never uses it. I'll initialise from the DAO call directly and delete the unused local.

The same pattern repeats elsewhere. The pmName, pmGroup, pmSettings and pmEvent constructors, the cell-phone and cell-email forms, the login lookups and the two Add* DAO methods all get the same treatment. Where a variable is assigned on each branch later, as in setfilters, I'll leave it declared without an initialiser, and let the compiler's definite-assignment check catch any path that misses it. The placeholder-row inserts and column names stay exactly as they are. No test should change; existing division combo behaviour, such as the "--" All Divisions row, should still pass.